When a user confirms a modal form from these panels with OK, the same form pops up a second time instead of closing. This happens for the returned inspection form and for the damage-registration form. Confirming should finish the step and dismiss the dialog.

Right now, when `formRetornado.ShowDialog()` returns `DialogResult.OK`, the code calls `ShowDialog()` again on the same instance, so the user sees the dialog a second time. `FormCadastrarAvarias` does the same: after an OK, `a.ShowDialog()` runs again. Only the non-OK branch closes the form. That reshow looks like a slip, because nothing the user did asked for a second pass. The fix is to close the form in the OK branch as well. I could collapse the if/else for `formRetornado`, but I'll keep the structure as it is to keep this small. The sibling panel has the same pattern with `frm` and `frmAvarias`, so I'm fixing it there too.

A test should check that each dialog is shown exactly once when the user confirms with OK. It should also check that the outer `form.Close()` still runs afterwards. The cancel path should still simply close the form.